The lock-sequence puzzle uses placeholder names that hide what the data means. The array holding the required opening order is called arr, and the cursor position read in the click handler is m_pos. Anyone reading the click check or the shuffle in OnAttach has to work out what these hold. I want them renamed to say what they hold, with no change in behaviour. This matches a cleanup of vague local names across the other puzzle windows.

The field arr holds the lock names that must be clicked in order. OnAttach shuffles it by swapping random pairs, using indexes from World.Instance.Random modulo 7. The click handler compares sender.Name against arr[currentZamok]. It does that only when the mouse position, kept in the local m_pos, lies inside GetScreenRectangle(). The doc comment above the field already explains its role, but the name itself carries no meaning. Once the field is called zamokOrder, the lock-name prefix used in the array, a check like zamokOrder[currentZamok] reads directly. m_pos looks like a member field but is a local, so I'm calling it mousePos.

This is a rename only. Every use changes together: the field declaration, the comparison in the click handler, the three-line swap in the shuffle, and the comment in TestForComplite. That comment says the bound of 7 matches the array's length and should name the new field. I'm keeping the hard-coded 7 in both the shuffle modulo and TestForComplite. Switching to zamokOrder.Length would be tidier, but it is more than a rename, and this cleanup should stay purely cosmetic. The field looks private to the class, but I should still check that nothing elsewhere refers to arr before renaming it. A test should confirm that the shuffle still permutes the seven names and that clicking them in the shuffled order still completes the puzzle.